The in-memory archive file class no longer builds against its archive-file base type. It uses an outdated name for the file-name CRC property, a size setter whose access does not match the member it overrides, and an override of a copy method that is probably not virtual. It should compile again with unchanged behaviour.

MemoryArchiveFile sets FileNameCRC from W3DCRC.CRC(name) in its constructor. It overrides the size property with an internal setter that swallows writes, and it marks CopyTo(Stream) as override. The compiler errors probably come from the base type. It likely exposes the CRC as FileNameCrc, gives the size setter protected access, and has no virtual or abstract CopyTo. I still need to confirm each of these in the base type. When overriding, C# requires the accessor's access to match exactly, so internal against protected fails. Override on a method with no virtual base fails too.

The smallest fix is to adapt this class to the base, not to change the base back. That means using FileNameCrc, making the setter protected, and making CopyTo a plain public method. One risk: callers holding the base type will no longer reach this CopyTo through dispatch, so I should check those call sites. A test should check that CopyTo still rewinds first and copies all bytes written through the stream, and that the size still tracks the memory stream's length.